Several things go wrong in the music browser. Switching pages while tiles are still loading mixes tiles from the old page into the new one. Every page after the first repeats the last item of the previous page. After a year search, clicking an artist tile does not open that artist's albums. A folder cover named with the .jpeg extension is ignored. Each of these should behave correctly, and the tests should cover them so they stay fixed.

Tiles are loaded on a worker thread. Each item goes through img_get, which adds a tile no matter which worker called it. If the user moves trackBar1 while a page is loading, the old worker keeps adding tiles to the new page. The form's FormClosed handler only unhooks SizeChanged, so a worker can probably still call Invoke after the window closes. The paging loops use begin_int <= i with a 1-based i. Page 0 is unaffected, but on later pages the item at position begin_int is shown again.

I'd rather not abort threads. Instead img_get will return early when th1 is no longer the current thread. A stop helper clears th1 before a new page starts and when the form closes, so the old worker runs out without adding anything. The loop condition becomes begin_int < i, which matches the existing inner check. year_kensaku_list_get shows artist tiles but never sets table_click_type, so a click keeps whatever type came before. It needs type 2. The cover lookup regex has to accept jpeg as well as jpg and png.

The tests should pin down each case. Scrolling twice mid-load and landing on page 2 must give exactly one tile. Going back to page 0 in the album view must show only Alpha. A year search for 2001 followed by selecting Ann must show Alpha. A cover.jpeg in the album folder must become Form8's ImageLocation. A blank search that still returns the same page is worth asserting too.